The tray context menu class exposes its search menu item as a public field with the misspelled name "serch". Anyone wiring up or reading the menu has to use that typo. The field should carry a correctly spelled name so the code reads clearly and consistently.

TrayContextMenu declares public ToolStripMenuItem fields for each tray entry: open, add, list, serch, opt and exit. The constructor builds each one from a Language lookup, and serch gets the "t4" note. The only problem is the misspelled identifier. Nothing about behaviour is wrong, and the item's text still comes from language.GetNote("t4"). I'll rename the field to search in both its declaration and its constructor assignment. I won't keep an alias or a forwarding property for the old name, because that would just carry the typo along.

Since the field is public, other code probably reaches it as serch. That is most likely the code that adds the items to the menu's strip and attaches click handlers. I still need to search the project for every use and update them, or the build will break. A compile-time rename is enough here, and no behavioural test is needed. A quick check that the tray menu still shows the search entry and that its click handler fires is worthwhile.